The order-entry form's local variables carry meaningless names such as str, str2, num, num2, num3, flag, flag2 and text. This is worst in the order validation routine, the quick-order price path, the hotkey handler, the price stepper and the stock-code change handler. Reading or reviewing the buy/sell checks means tracing every variable back to its source to learn what it holds. Please rename these locals to say what they hold: direction, quantity text, buy or sell quantity, sellable volume, and so on. Behaviour, messages and the order of checks must stay exactly as they are.

Right now checkData reads the direction box into str and the quantity box, with its commas stripped, into str2. It parses str2 into num for a buy or num2 for a sell. It puts the holding's FCanTradeVol into num3 and returns through flag2. A reader has to keep a mental map to see that num2 > num3 means "selling more than can be traded." The keydown handler has the same problem with str through str4, which hold the configured key names for the two buy slots and the two sell slots. The price stepper uses num for the current price, the quick-order path uses str4 for the price from getQuickPrice, the quick-order checkbox handler uses flag, and the code-changed handler uses text.

The fix is a pure rename of locals to names that match their role. In checkData these are direction, quantityText, buyQuantity, sellQuantity, sellableVolume and isValid. Elsewhere they are quickPrice, buy1KeyName, buy2KeyName, sale1KeyName, sale2KeyName, price, isQuickOrder and stockCode. I keep buyQuantity and sellQuantity separate rather than merging them into one variable hoisted above the branch. The two branches check things in a different order: a buy tests the positive check before the 0xf4240 ceiling, and a sell tests the ceiling first. They also use different lot messages, 100021 and 100403. Merging them would invite someone to "tidy" the order and change which message a user sees. A rename carries no such risk.

I am also choosing not to touch other awkward things the code suggests. One is the hex literal 0xf4240. Another is keys, keys2 and the rest in the hotkey handler, which are out parameters reused across both TryGetValue calls. A third is the repeated MessageBox, Focus and return-false blocks. Pulling those into helpers or constants is a separate change. Keeping this one to renames only means a reviewer can check each change mechanically. The existing comments already explain the 0xf4240 value, so the literal can stay.

The edge cases are all about scope. Every renamed identifier is a local, so nothing outside its method can depend on it. Still, each new name must not clash with a field or another local in the same scope. For example, price in the stepper sits next to dpLimit and upperTickStockHK, and stockCode sits in a handler that also touches this.stock. I need to confirm no member shares these names, or that no shadowing creeps in. In checkData the reassignment of direction inside the auto-direct branch must still write back to textBox_direct.Text. The later buy/sell branch reads textBox_direct.Text, not the local, and that stays the same.

Nothing else has to change. These are method locals in one class, and no other file refers to them. The log strings, message keys and ini keys stay byte-for-byte the same, including the Chinese log text in the hotkey handler and the quick-order path.

Tests would confirm behaviour is unchanged. A buy of 250 with FLotSize "100" should still raise 100021, and a sell of that should raise 100403. A sell over 1,000,000 should report 100158 before the positive check. A sell of a stock with no holding should be refused with 100157. With auto-direct off, a mismatched button should show 100167. With it on, the box should flip and the colour should change. A "code：name" entry should still be cut down to the code. A successful compile is most of the proof for a rename, but these checks pin down that the validation order survived.